The settings window's game page is missing the label that belongs to the push alarm setting (appPushAlarm). Without it, turning the notice alarm off in the settings can't be exercised. The game page should carry that label so the notice alarm option works and can be tested.

Config builds the settings window from the ConfigUI prefab. On the game page it attaches a GameOptionPanel, sets _panel_AppPushAlarm to the "appPushAlarm" child, adds a UILabel for characterChangeRate, and wires the on/off boxes through MenuOptions. The panel's _panel_AppPushAlarmLabel is never assigned, though. Once the notice alarm path runs, probably when the platform accepts a push setting and the panel updates the notice text, that field is null. I'll add a UILabel on the "label" child under appPushAlarm, the same way characterChangeRate gets one, and update the comment above Config to mention the notice and its label.

The fake platform also has to answer SetAllowPushNotification at once, so the choice actually gets saved. The settings test should turn the notice alarm off: set alarmNotice to 0, click alarmNotice/2, then check that PlayerPrefs holds 1 and that no exceptions were raised.